When the parking frequency report fails to build — for example because the begin or end date can't be parsed, or the data query fails — nothing happens. No report window opens and no message appears, so the user has no idea what went wrong or whether to retry. The other report pages behave the same way. Failures should instead tell the user that the report could not be created and why. Repeated report runs should also not leave old report documents open in the session.

Today CreateReport wraps everything in a bare try/catch with an empty catch. A DateTime.Parse failure on hdDateBegin or hdDateEnd, a load error, or a query error just disappears, and the page silently skips opening ReportViewer.aspx. The ReportDocument is declared inside the try, so the catch cannot reach it to close it. Every successful run also overwrites Session["CarRegister_Document"] without closing the document already stored there. That probably leaks Crystal report engine resources over a session.

I'll move the ReportDocument declaration above the try so the catch can close it. The catch will capture the exception and register a startup script that alerts "The report could not be created: " plus ex.Message. The text goes through HttpUtility.JavaScriptStringEncode with quotes added, so apostrophes or newlines in the message can't break the script; that needs a using for System.Web. I'll register it under its own "ReportError" key so it doesn't collide with "OpenWindow". Before storing the new document, I'll close whatever ReportDocument is already in the session, using a null-conditional cast so a missing or non-document value is harmless. I'll also update the summary and the date-parse comment so they no longer say errors are swallowed.

The same pattern goes into the sibling report pages for consistency. The shared data layer matters too: it currently returns an empty DataSet on failure, which would hide query errors from this alert. It needs to rethrow, and it should pass DBNull rather than null parameters. A test should check that an unparseable hdDateBegin produces the alert and no window.open. It should also check that a second successful run closes the previous session document.